The import tests leave two protections for hand-edited data untested. A movement already entered from another source, such as a CSV of a different file, can arrive again in a bank statement with the same date and amount. It should come in unchecked and be counted as a possible repetition, so the user confirms it deliberately. And when an Open Finance refresh brings new amounts for transactions already imported, untouched ones should take the institution's new value. One the user edited must keep the user's value and be reported for review, not overwritten.

The existing test for matching against another source inserts an opening balance and a hand-entered "mercado do mês". It then analyses an OFX with four items and runs the match and the "before opening balance" unchecking. It expects the salary line to stay included (true in the third position) and Confirmar to import exactly one item. Nothing in that test covers a salary that already exists in the account from a different import. So the risk of double-counting it goes unchecked. The service probably already has a step that flags such candidates, but that still needs a look before I rely on it.

I extend the same scenario rather than writing a new one. I insert a 1500 lançamento on 2025-01-12 with an external id "csv:outro-arquivo", matching the statement's SALARIO by date and amount but not by id. After CasarComOutraFonte, I call MarcarPossiveisRepeticoes, before DesmarcarAntesDoSaldoInicial. The expected Incluir vector becomes all false, and PossiveisRepeticoes must be 1. The status still reads Importavel, since this is a soft warning and not a duplicate. Then I set Incluir back to true on that item, the way a user would after checking. With that, Confirmar still returns 1 and the counters UltimosJaLancados and UltimosDatadosPeloExtrato stay at (1, 1). This keeps the rest of the assertions intact and shows the flag only changes the default, not what the user can choose.

The second gap is Open Finance refreshes. Card transactions, especially foreign-currency ones, often change amount after posting. The update path has to apply those changes without clobbering a correction the user made. I add a separate test that builds an OfxDocument through a small local function taking the two amounts. It has one transaction "of:t1" (UBER) and one "of:t2" (LOJA USD), with source "of:Banco". It confirms the first analysis with hash "h1", then edits of:t1 directly in the table to -25 to simulate a user edit. Then it calls AplicarAtualizacoes with new amounts -22 and -104.50 and the date "2025-03-10".

The expectations are these. Exactly one transaction is updated, and of:t2 now holds -104.50. The result carries a single pending item for of:t1 with the institution's -22 against Brabelix's -25, so the user sees both values. Finally, re-analysing the refreshed document under a different hash, "h2", yields zero importable items. That pins down that the refresh neither duplicates the edited transaction nor re-offers the updated one.

One edge I want covered implicitly is the comparison basis. The edited value is written as text '-25' through SQL, and the updated value is read back as a decimal. So the assertions exercise that the stored representation round-trips. I also choose amounts where the institution's new value differs from both the original and the user's, so a "keep original" or "take newest" bug would fail.

The only other change is importing BRABELIX.Import.Ofx for OfxDocument and OfxTransacao. I should double-check their constructor shapes, including the three nulls and the trailing empty list, against the current definitions.